Two problems show up when someone fills in a direct form on the phone. A comma typed into a number question, where the decimal separator is ".", is not read as the decimal point. Also, when the current question hides every question before it, swiping back can leave the form in a bad state, and the last question can lose its Save button. The end-to-end test for the Sleep Study form covers neither case, because it has only one question. We want a two-question form to handle both cases correctly and save both answers.

The Sleep Study part of this end-to-end test opens a "Sleep check" form with one required number question, "Hours slept last night". It checks "1 of 1", presses Save with no value to get "A value is required", types "7.5", saves, and expects a single answer for form b0000000-…-0002. That is too thin to catch the two problems. It never exercises the comma-as-decimal conversion in a real typing flow. It also never reaches a later question whose answer hides an earlier one, which is where a back swipe has nowhere to go.

I'll make the form two questions long: the required hours number, then a checkbox list. The fixture probably needs the second question, with "No sleep" and "Woke up" options and a rule that hides the hours. Pressing Next with no value should still show the required text and keep the page. Typing "7,5" should leave "7.5" in the Entry. After Next, ticking "No sleep" and swiping right should find no earlier question, and Save should still work on the last one. I'll then untick "No sleep" and tick "Woke up" before saving. That way the stored hours answer (question …0010) stays "7.5" and the checkbox answer (question …0024) is "2". I'll assert each answer by question uid, because Single over the whole form no longer fits.

To tap checkbox rows I'll reuse the form tests' Tap helper, so it has to be reachable from here. It should tap the way the renderer does, so a disabled row takes no tap. Otherwise the test could pass by selecting rows a user cannot touch. The subjects diary test should get the same back-swipe check against its own hidden question, and the baseline form test should cover the comma conversion as well.